Two problems show up in the signature cache during Java-to-C# conversion. First, a qualified inner-class creation such as "o.new Inner(...)" loses its outer-object prefix even when the rewrite cannot finish, for example when no closing parenthesis is found, so the line comes out corrupted. The line should stay as it was unless the outer object is actually moved into the argument list. Second, when the current type has no method list yet, importing methods adds duplicates with the same name and parameters. The duplicate check should apply to every import.

In the inner-class creation rewrite, the code finds objectStartIndex and at once removes the object name and the dot before "new". It then reads the type name and, only if it finds an opening parenthesis and FindClosingParenthesis returns an index above -1, inserts the object as the first constructor argument. If any of those lookups fails, the removal has already happened and the object name is silently lost. Rather than reorder the whole block, which depends on indices computed after the removal (typeIndex is searched from objectStartIndex on the shortened line), I save the line before removal and set a flag in the branch that does the insertion. If the flag is never set, I restore the saved line. That keeps all the index arithmetic the same for the success case.

In the method-import routine, currentNamespaceMethodSignatures holds the live list for the current type, so methods added for an earlier import are seen by the duplicate check for later imports. When the type has no entry on entry, the variable starts null. The add path then calls TryAdd to create a list and appends to the dictionary's list, but never updates the variable, so it stays null and the duplicate check apparently never matches. Every later import's methods get added, including identical signatures. I assign the dictionary list to the variable right after the add, and I correct the comment that describes the old behaviour.

Tests should cover three cases. First, "o.new Inner()" and "o.new Inner(x)" still become constructor calls with the object as the first argument. Second, a form with no closing parenthesis keeps "o." intact. Third, two imports that supply the same signature for a type with no prior methods produce a single entry.